The component-carrier repeated-capability groups in the TalriNo driver are registered under the key "Cc" in the LTE uplink evaluation range and numeric frame results classes. Other carrier groups across the LTE and NR5G classes need to use the same key, and the wanted key is lowercase "cc". Every component carrier group should register under "cc" so carrier lookups and key names behave the same everywhere, whichever measurement branch is used.

Today the evaluation range and numeric frame results constructors build their ComponentCarrier groups as RepCapGroup instances keyed "Cc" and typed on RepCapCc. The factory each one is given decides which child type a carrier entry becomes. The comments in both constructors tie carrier entries to the group name and say the numeric results group shares its key with the evaluation range group. The key is therefore a name that has to match across classes, not a local label. The wanted key is lowercase "cc", and the same rename is being applied to the LTE downlink and NR5G carrier groups. If I change only some of them, the shared name no longer lines up. Lookups may then treat the renamed and unrenamed groups differently, depending on whether RepCapGroup matches names case-sensitively, which I still need to check.

I am changing only the string literal and leaving the factories, generic arguments and parent wiring as they are, because the child types are correct. I am also updating the comments so they quote "cc", which keeps them accurate. There are probably more "Cc" literals elsewhere in the project, so I will search the remaining files for any that still use the old key. A test should confirm that ComponentCarrier in both classes reports the key "cc" and still creates the expected child type for a given carrier.